Screenshot filenames use a 12-hour clock with no AM/PM marker. A capture taken twelve hours after another, in the same second of the same day, gets the same name and overwrites the earlier file. Each capture within a day should get a distinct filename.

The screenshot routine encodes the texture to JPG at quality 100. It then builds the path from Application.persistentDataPath, the prefix "vzlom_screenshot_" and DateTime.Now formatted as "yyyy-MM-dd_hh-mm-ss". The hh specifier is the 12-hour hour, so 03:15:20 and 15:15:20 on the same date produce the same string. The comment above the line already says so. Because the file is written to that same path on Android, the second capture silently replaces the first.

I could add "tt" to keep the 12-hour form, but that designator depends on the culture and adds letters to the name. Switching to HH, the 24-hour hour, is the smallest fix and keeps names sortable. With the fix the comment is wrong, so it goes.

Two captures within the same second still collide. That is outside this fix. A test should format a fixed pair of times twelve hours apart and check that the two names differ.